In the MemoryPack wrapper for ListGetValueBackward<BuffPtr>, registering the base PureGetter<BuffPtr> formatter does nothing useful. It is registered only when it is null, and the null value is what gets passed in. The base formatter needs to be registered properly so base-typed serialization works.

Today the static setup builds __basePack, a PureGetter_Beyond_Gameplay_Core_BuffPtr_ForMemoryPack created through New_ with false. It then checks whether PureGetter<BuffPtr>.Formatter_base is null. When it is, it calls MemoryPackFormatterProvider.RegisterContainer with that same Formatter_base, which is null on that path. So the call is always given null, and __basePack is built and never used. That looks like a copy slip from the own-type block below it. The fix is to pass __basePack, the wrapper built for exactly this purpose. I keep the null guard so an existing base registration is not overwritten.

The int variant of this wrapper has the same bug, so I fix it the same way and update its comment to match. Other generated ListGetValueBackward<T> wrappers probably need the same check. A test should confirm that after this setup runs, PureGetter<BuffPtr>.Formatter_base is non-null, and that a ListGetValueBackward<BuffPtr> value round-trips when serialized as its base type.